In the item-recording flow, after I trigger an action from the item header screen, the "loading" window stays on screen once the server has answered. It should close as soon as the reply arrives, whatever the reply says, so the user is not left looking at a stuck spinner. I also want it guaranteed that when saving an item gets an empty reply from the server, the user sees the "check your internet connection" error and nothing is recorded. The existing item-recording test should cover both cases so they cannot regress.

The server-call helpers open a loading window with Program.createLoadWindow() and are meant to close it with Program.removeLoadWindow() once createAndSendRequest returns. In one of them, the branch that handles a null reply returns false early. The path after it goes straight into "any non-empty response is an error text from the server and is shown verbatim" and never removes the window. The successful path probably skips it too. So after the call the loading form stays open behind the next screen. My guess is that this is the call behind the D3 key on BizonylatTetelFejRogzites, because that is where the test already ends up with "A bizonylaton nincs rögzített tétel!".

The fix is to call Program.removeLoadWindow() right after the null check, before the message is shown or the method returns. I could add a call inside each later branch instead, but one call at the point where every remaining path joins is simpler and cannot miss a branch. The null branch above it already handles the window before returning false. I still need to confirm that, so the window is not removed twice.

For the test, I record inside the BizonylatTetelFejRogzites handler that runs right after D3, before closing the form, whether Application.OpenForms still holds an instance whose exact type is Form. I am assuming the loading window is a plain Form, which needs checking. At the end I assert it was not there. Comparing the exact type with typeof(Form), instead of using "is Form", matters because every screen derives from Form and would otherwise match. The check needs System.Linq for Cast and Any.

In the same test I add one more quantity entry, "9", before "5". The fake server answers that save with an empty reply. I expect "Hiba! Kérem ellenőrizze az internet kapcsolatot!" to appear in the message sequence after "Nem göngyöleg a termék" and before "A bizonylaton nincs rögzített tétel!". The assertion on the saved SAVE_BIZONYLAT_TETEL_ROGZITES data stays exactly as it is, which shows the failed attempt left no record.